In the area dialog's text-placement code, the variable holding the lifted centroid is named `toolPlane`, but it is a point: the origin the label's plane is built from. The name misleads readers into thinking it is a plane. Rename it so the code reads correctly, with no change in behaviour.

The code adds `Vector3d.ZAxis` scaled by `_doc.ModelAbsoluteTolerance` to `centroid`. That makes a point sitting just above the centroid. The result goes into a variable called `toolPlane`. That point is then used in two ways. It is the origin of a world-XY `Plane` when `geo` is a closed curve that `TryGetCircle` accepts. Otherwise it is the point passed to `ZMinAreaBox.ComputeMinVolumePlane`. The plane that comes back is what `TextEntity.Create` uses. Because the code really does make a plane right after this variable, the name `toolPlane` easily gets mixed up with `plane`.

I'm renaming it to `textOrigin`, which says what it is: the point the label is centred on. The variable is local, so only its declaration and its two uses change. Nothing else in the project should refer to it. No logic changes, and the tolerance offset, circle check and justification all stay the same. A test would only need to confirm that the label is placed exactly as before.